The financial release behind the "Libera" action on the invoice-generation screen has no test coverage. A pending order should be marked as released by finance and the user told processing completed. A second attempt on the same order should be refused as already released and leave it unchanged. Regressions in this step would quietly break invoicing, so the behaviour needs pinning down.

The existing tests in this class already build a database through the Screen helper, seed an order with Order() (destcod 1, capcod 500) and query caped with Screen.Scalar. None of them drive pfatpedlib in mode 0, which is the financial release that wfatpedlib calls from wfatgeranf_e. I want a single fact that runs the procedure twice on the same order, because the interesting behaviour is the guard, not only the write. I'll call execute with every argument by ref as the signature expects: destcod, capcod, an empty mprocod, a user code of 9001, ok, tipo 0 and estoq 0.

After the first call, caplibfin for the order should read "S" and ok should be 1. Some message should start with "Processamento Concluido". I check only the prefix so that any trailing text doesn't make the test brittle. Before the second call I reset ok to 0, so the test checks that the procedure leaves it at 0 rather than raising it to 1 again. The last message must be exactly "Pedido Já Liberado Anteriormente pelo Financeiro !!!". A fresh pfatpedlib instance each time avoids carrying any state over between the two calls. No production code needs to change.